Several command-dispatcher helpers have names that don't match what they do. The ones that queue or read a ULong or Long parameter are called "...UIntArgAlt" and "...IntArgAlt", so they are easy to confuse with the plain UInt and Int helpers. The single-byte readers are called "...SByteStringArg" and "...ByteStringArg", which suggests strings when they read one byte. I want these helpers named for the parameter kind they handle, with the QMSL wrappers and dispatch tests updated, and no change in behaviour.

Today QueueUIntArgAlt calls AddParamULong and QueueIntArgAlt calls AddParamLong. The matching readers, TryReadUIntArgAlt and TryReadIntArgAlt, call GetParamULong and GetParamLong on the read buffer at self + 262188. TryReadSByteStringArg and TryReadByteStringArg each take a single sbyte* or byte* and pass it to GetParam. So the "Alt" suffix hides the fact that these go through the Long/ULong paths, and "String" is wrong for single-byte reads. The C# types stay int and uint because that is how the Long and ULong parameters are declared here. The names should follow the underlying Long/ULong calls, not the managed types.

The least risky fix is a plain rename: QueueULongArg, QueueLongArg, TryReadULongArg, TryReadLongArg, TryReadSByteArg and TryReadByteArg. I keep the signatures, offsets, return values and the doc comment as they are. I considered merging the Long variants into the Int helpers, since the C# types match. I won't do that, because the Long and Int paths probably carry different type tags: the dispatch test expects TryReadLongArg to return 0 while a UInt is next in the queue. Collapsing them would change behaviour.

Callers have to be updated too. The QMSL_CmdDispatcher_AddParamULong and QMSL_CmdDispatcher_AddParamLong wrappers forward to the queue helpers. The DispatchTests round-trip uses every renamed function. Any other callers still need a look across the project. The test should keep checking the same things. A Long read must fail while a UInt is next in the queue and succeed once it is reached. Every value must round-trip in order, including -8 through the Long path and 9u through the ULong path.